If the player presses Stop (for example with the space key while the Stop button is showing) before the server has answered a spin, the reels stop at once, as they should. The server's answer then arrives late and still acts on the reels. The next spin's reels can then end up off that spin's stops, so the symbols on screen no longer match the result the server sent. After an early stop, the late answer should leave the reels alone, and every later spin should land on exactly the positions its own result gives.

The stop-pressed state, _isStopPressed, is cleared at the top of OnSpinResult. That fits the usual order, where the answer comes first and the player stops afterwards. It fails when Stop comes before the answer. The reels halt immediately and the flag is set. Then OnSpinResult runs and wipes the flag before the result code reads it. So the late answer is probably handled as if the reels were still waiting to be stopped. That would start a stop sequence for a spin that has already ended, and it can spill into the next spin, whose reels then don't show its own stops.

I'll move the reset out of OnSpinResult and into the block that already resets _currentSpinningReel and _immediateStopAll. That block probably runs when a new spin begins. The flag then lives for the whole spin, the late answer still sees that the player stopped, and the next spin starts clean. The alternative is to keep the reset in OnSpinResult and add a special "answer arrived after stop" branch. That would mean two places owning the same flag's lifetime. Pairing it with the other per-spin resets is simpler and harder to get wrong.

Two cases need care. The normal path is a stop pressed after the answer, and it must keep working. The new reset point is before any answer for that spin, so a press during the spin still counts. A spin where Stop is never pressed begins with the flag false, the same as before. I still need to check that nothing else relies on OnSpinResult clearing the flag, such as auto-spin or free-spin flows.

The test opens Dreamland and does one ordinary spin. It then waits on the next SpinSlot reply, clicks SpinButton, calls BottomBar.OnStopButtonPress right away, and waits for the stopped spin's reply. Finally it spins again and asserts that each reel shows its strip from the new stop downward, for three rows. The existing winning-spin test already does that per-reel check inline, so I'll lift it into a shared helper and have both tests use it.